The FTP client misbehaves in several ways. A rejected login leaves the not-connected reason unset instead of reporting it as an authentication failure. Uploading over an existing file can resume onto the old content rather than replacing it. A failed change into a missing directory makes a second upload to the same path skip the directory change. After a reconnect the client may write into the wrong directory. Disposing can also throw if no connection exists.

Right now `Connect` clears `_existingDirectoryCache` but keeps `oldDir`. A fresh session starts in a different working directory, yet the client still believes it is in the old one and skips `ChangeWorkingDirectory`. I reset `oldDir` to empty next to the cache clear. The change-directory helper has a related problem. It sets `oldDir = targetDirectoryPath` before trying the change, so when both the plain and upper-case attempts fail, `oldDir` still records the failed path. The next request for that path then sails past the check and carries on in whatever directory the server is really in. I move the assignment so it runs only after a change succeeds. The early `return false` and the `FTPException` catch then leave `oldDir` untouched. The `FTPAuthenticationException` handler fires the login event and invalidates credentials, but it never sets `NotConnectedReason`, so I set it to `NotAuthenticated` there.

The upload path calls `Connection.ResumeNextTransfer()` before every transfer. That asks for a resume, so an existing remote file can keep its old content instead of being overwritten. I drop that call rather than trying to decide when resuming is wanted. `Dispose` dereferences `Connection` directly, so I make both calls null-conditional for the case where it was never set. Tests should check these things. A refused login reports `NotAuthenticated`. A file containing "old" ends up holding exactly the new content. Two uploads to a missing directory both return `Error`. After a reconnect, an upload lands in the directory that was asked for.